The crew tests check that the chest dialog opens from the mercenary conversation. They do not check that the hero can move an item from that chest into an equipment slot. A test is wanted that drags the revolver from the chest onto the primary weapon slot. It should show that the chest tile disappears and that the equipped item switches from Fists to Revolver, with no exceptions logged.

The existing test in CrewTests drives a new game through GameRun. It talks to the Mercenary and opens the chest dialog. Then it asserts on the chest dialog's top label and that the output contains no "Exception". Nothing yet covers moving an item out of the chest. That is the behaviour that matters once the chest is open, and a regression there would go unnoticed.

I'll reuse the same script prefix: click Mercenary, then Say + 2 and Say + 6 with runs in between. I then open the character panel through the bigMate DialogButton and take a look. Next I drag the chest's SlotItem(Clone) tile onto nuPersonEquipped/Primary/ItemSlot, reopen the panel and look again. I split the output on "> drag " so the before and after states can be checked separately. Before the drag, the tile should show "count: x1" and the item info header should read Fists. After the drag, the tile path must not appear. I skip the first line of that segment, because it holds the drag command itself, which names the tile path. The header should then read Revolver. The test also needs the Mate path prefix and the Say constant, which I expect to exist already in this class. It also needs Environment, and whether a using for that is needed still needs a look.